When the compass is dragged by its center, it should keep its opening. Today it can change shape unless the radius is locked. Also, when an arc is drawn, its pivot sometimes attaches to the wrong snapped object. The center should always be the leg whose needle stays still, matching what the user is dragging.

Moving the compass's left leg updates the right leg by the same offset only when bRadiusLocked is set. Otherwise the span changes and the radius is measured again. That behavior fits dragging a single leg. When miMovingPart is PartCenter, though, the user is moving the whole tool, so the opening must stay the same whether or not the radius is locked. I'll widen that condition to also cover dragging the center. I'm not adding a separate branch, because the existing offset logic already does the right thing. In connectArcCenter, the pivot leg is picked from getRightLegState() == CompassState.LegDraw. I expect the leg state doesn't always match which needle is actually sweeping. I'll base bSnapRightLeg on miMovingPart == PartRightNeedle instead, so the snap data comes from the stationary leg.

Edge case: if the left needle is moving, or the center is moving, the right leg's snap data is used. That needs a look for the center case. Tests should pin three things: dragging the center with an unlocked radius keeps the span; a right-needle arc snaps its center to the left leg's object; and a left-needle arc snaps its center to the right leg's object.